When a table is set to adapt to the diagram type, the gallery selection logic picks the auto data type option only when that option is reported incompatible. That is backwards: the auto option should be selected when it is compatible, and skipped otherwise.

Right now, before IsAdaptToDiagramType is checked, the code looks up the AutoDataTypeOption among galleryEditor.RegisteredOptions. It returns that option only if galleryEditor.IsCompatibleOption(autoOption) equals PropertyTypeCompatibility.None. So the auto option is chosen exactly when the editor says it does not fit. When it does fit, the code moves on to the non-auto fallback. The comment above the branch repeats the same inverted wording, "reported as incompatible". That is probably how the mistake survived.

The fix is to flip the test to != None, so any compatibility level other than None counts as a match. I'll also correct the comment to say "compatible". I'm not adding a separate check such as == Full, because the fallback path seems to treat partial matches as acceptable too. A null autoOption still skips this branch. Tests should cover three cases with adaptation on: a compatible auto option gets returned, an incompatible one falls through to the first matching non-auto option, and the result is null when nothing matches.